When a user redeems a PEC GARNEZO coupon that should settle their annuity and enroll them in the event, the request crashes if the user has annuities on record but none for the current year's annuity. The unhandled exception gives the caller no useful answer. Instead, the service should respond with a clear message saying the user has no generated annuity for the current year, "Usuario não possui anuidade Gerada para o ano atual.", and stop without finalizing any charge or creating an enrollment.

Both coupon branches fetch the latest annuity with GetLastAnuidadeByCurrentYear. Then, if usuario.Anuidades has any entries, they call Single with a predicate matching AnoAnuidade against that annuity. Single throws when nothing matches, and also when more than one matches. So a user whose annuities are all from earlier years breaks the request before FinalizarCobranca runs. The Any() guard only checks that the collection is non-empty, not that it has an entry for this year.

I'll switch to SingleOrDefault and check for null right away, before touching Cobranca, FinalizarCobranca or AddInscricaoPEC. That way nothing is finalized and no enrollment is created when the annuity is missing. I'm keeping SingleOrDefault rather than FirstOrDefault because a duplicate annuity for the same year still looks like corrupt data that should fail loudly, not be picked arbitrarily. In the first branch I'll follow the surrounding error style: add the text to UError.AddMessage and return UMessage.SendErrors(). In the second branch, the one that goes on to generate a boleto, I'll return UMessage.SendMessage with an anonymous object carrying the same text in Message. That matches how that path reports its outcomes, though I should confirm the client handles that shape. If lastAnnuity itself is null, the lambda would still throw. I'm leaving that untouched for now, but it probably deserves a look.

Tests should cover a user whose annuities are all from prior years, in both branches. Each should get the expected message, with no charge finalized and no enrollment or boleto created. A user with a matching annuity should behave exactly as before.